Impact effects queued with the Spawner never appear in the game. Starting spawning does nothing, and the queue-draining loop was written for a background thread that sleeps between drains. Queued effects should be spawned promptly, about once a frame, on Unity's main thread.

Right now startSpawning has an empty body, so SpawnList never runs and effectsToSpawn only grows. Even if SpawnList were started, it is a plain method with a while(true) loop that prints "Threadstarted" on every pass and calls System.Threading.Thread.Sleep(10000) after each drain. On the main thread that would freeze the game. On a worker thread it would touch Unity objects off the main thread, which Unity does not allow. The drain itself is fine: it walks effectsToSpawn, handles each ImpactEffect, then swaps in a new list.

I'll make SpawnList an IEnumerator, start it with StartCoroutine from startSpawning, and yield return null once per pass. That keeps the infinite loop but gives control back every frame, so everything runs on the main thread. A coroutine fits better than Update here because the while-loop shape stays as it is. I'll drop the debug print and the sleep, and add using System.Collections. A test should queue an effect and check that it appears within a frame or two of starting, without the game hanging.